When a level button is tapped in the level select screen, the absolute level index is computed with a hard-coded 20 levels per location. If the per-location level count differs or changes, the wrong level loads. The index should follow the project's configured level count.

When a level button is clicked, the handler in LevelSelect parses the level number from the button name. If the level is unlocked, or CONST.UNLOCK_ALL_LEVELS is set, it calls SetLevel with GetLocation()*20 plus that number. It subtracts 5 when the location is the last one, CONST.LOCATION_COUNT-1. The literal 20 is an assumption about how many levels each location holds. CONST already has LOCATION_COUNT, so a level count constant probably lives there too. I still need to confirm that CONST.LEVEL_COUNT exists and means levels per location, not levels in total.

The fix is to replace the 20 with CONST.LEVEL_COUNT. That keeps the index in step with the config instead of a magic number. I'll leave the last-location offset of 5 alone. It is its own hard-coded quirk, and changing it here would go beyond this task. A test should check that location L and button N give L*LEVEL_COUNT+N, and that the last location still subtracts 5. The current location and level saved through PlayerProgressDM3D do not change.